Every time the entry list is refreshed (changing a filter, resetting filters, reloading entries or categories), the old entry controls are cleared from the panel but stay alive. The app's handle and memory use keep growing during normal use. Refreshing should release the old controls.

In filterChanged and the reset-filter handler, I call flowLayoutPanel_list.Controls.Clear() and then getEntries() to rebuild the list. In WinForms, Clear only detaches child controls from the panel. It does not dispose them, so every refresh leaves the old entry cards holding their window handles and resources. Repeated filtering therefore leaks steadily and can eventually hit the handle limit.

The fix is to dispose the children before clearing. I loop while Controls.Count > 0 and dispose Controls[0]. A disposed control removes itself from its parent's collection, so advancing the index in a forward for or foreach loop would skip items or throw. The Clear() call that follows is redundant but harmless, so I keep it. The same pattern is needed wherever these panels are emptied: updateEntries, updateCategories, and the reset that also clears flowLayoutPanel_overview.

A test should refresh the list repeatedly and check that the earlier entry controls report IsDisposed and that the panel ends up holding only the new entries.